The polyline drawing code chooses a perpendicular turn angle from the cross-product side test, and it does this in two places. The angles are written as bare decimal literals, 4.71238898038469 and 1.5707963267948966, so a reader cannot tell at a glance that they mean three-quarter and quarter turns. IntersectCircles also computes a second offset value that nothing reads. The wanted outcome is code that states these angles plainly in terms of pi and drops the dead computation, with geometric results left unchanged.

In both places where a turn is picked from `side`, the result of `utilities.CrossProductZ`, the code assigns 4.71238898038469 when `side > 0` and 1.5707963267948966 when `side < 0`, and leaves `turn` at 0 otherwise. These literals are 3π/2 and π/2 written out by hand. I plan to write them as `3 * System.Math.PI / 2` and `System.Math.PI / 2`, using `System.Math` fully qualified the way the file already does for `Sqrt`. I could instead add a named constant shared by both sites. That would add a name to a file I am only tidying, and the expression already carries the meaning. The branch structure stays as it is, so `side == 0` still gives a turn of 0.

The value π/2 comes out the same bit for bit. For 3π/2 the literal 4.71238898038469 has fewer digits, but it still rounds to the same double as the computed `3 * System.Math.PI / 2`. Even a change that small would lie far below drawing tolerance, but there is no difference and the two are identical.

In `IntersectCircles`, `secondOffset` is computed and never used. The height comes from `firstOffset`, measured from `first` toward `second`, so I can remove `secondOffset` without changing any output. A test should check that turns on both sides of the last segment still place the point perpendicular and on the expected side. It should also check that two circle intersections match earlier outputs within a tight tolerance.